OnPostAttack throws a null reference exception whenever it receives a component result that is not a spawn-on-kill result. The tile lookup runs before the existing null check on the cast. Other result types should be ignored quietly so post-attack processing continues without crashing.

Right now OnPostAttack casts the incoming ComponentResult to SpawnOnKillComponentResult with 'as'. It then immediately calls GetTileByUid with spawnResult.tileUid. For any other result type the cast yields null, so reading tileUid throws before the later check that spawnResult is not null is ever reached. That check exists, but it is placed after the code that needs it.

The smallest fix is to guard the lookup itself. I only fetch the tile when spawnResult is non-null and otherwise leave tileModel null. The existing condition short-circuits on spawnResult != null before it touches tileModel.terrain, so the null tile is never dereferenced. An early return would also work, but it means restructuring the method, and I'd rather keep the change local. I also update the comment so it matches the new behaviour.

A test should pass in a non-spawn result and confirm that nothing throws and no loot visual plays. It should also confirm that a spawn result on a "sea" tile still skips the visual.